The Oracle schema reader is hard to maintain. The name of the index-to-column relation is typed as a bare string in two methods. A comment even warns that the two must stay equal or the lookup comes back null. The method that queries schema info also fetches a connection string it never uses. Other names give no hint of their role: two arrays that hold the parent and child keys of the relation, and a loop that collects column names for an error message. Tidy this up so the code reads clearly and the relation name cannot drift, with no change in behaviour.

QuerySchemaInfo builds a DataSet of tables, views, columns, indexes and index columns, then adds relations between them. The table-column and table-index relations already use named constants, TableColumnRelationshipName and TableIndexRelationshipName, and the extraction method looks them up through the same constants. The index-column relation is the exception. It is created with the literal "IndexColumns" and fetched later with another copy of that literal. The comment beside the lookup admits the risk: if one copy is edited and the other is not, ds.Relations returns null. Every later GetChildRows call on that relation would then fail at runtime, not at compile time.

The fix is to route both sites through a single constant, IndexColumnRelationshipName, kept next to the other relation-name constants. I need to check whether the class already declares it, and add it if not. Its value must stay "IndexColumns" so nothing downstream notices. A constant is better than keeping the literal and its warning comment, because the compiler then enforces what the comment only asked for. Once the name can't diverge, the comment has no job left, so it goes.

While I'm in QuerySchemaInfo, I'll drop the connectionString local. It is assigned from ConnectionInfo.GetConnectionString() and never read, so it only suggests a dependency that isn't there. The sibling readers have the same dead local, and I'll clear it from them too. The relation needs two key columns, index_name and table_name, because one index name can appear on more than one table. The arrays holding those keys are called indexColumns1 and indexColumns2, which hides the fact that the first belongs to dtIndexes (the parent) and the second to dtIndexColumns (the child). Renaming them parentColumns and childColumns makes the argument order to the DataRelation constructor easy to check. The column order inside each array must not change: index_name first, then table_name, on both sides. The createConstraints argument stays false.

In the catch block that reports a failed index column, k and kk build a comma-separated list of table.Columns.Keys for a MessageBox. I'll rename them columnNames and name. The text shown to the user stays exactly as it is now, including the trailing ", ".

None of this should change output, so a test should pin that down. It should load a schema that has an index, ideally a composite one. It should assert that the index-column relation is found by its constant name and is not null, and that each index still lists the same columns in the same order. It should also include two tables that share an index name, to confirm that matching on both keys still keeps their columns apart.